Several entries in the main task pane's menus act on the wrong thing.

- The "Show in Ribbon Menu" flags for Select Topic by Level and Multi-File Linker hide or show unrelated ribbon commands. Select Topic by Level even hides one command and shows a different one.
- "Insert YouTube Reader Topic" opens the media player instead of inserting the reader topic.
- Quick PDF's favourite pin switches the feature's enabled setting instead of its favourite setting.
- A misspelled group tag on the Topic Linker button keeps it out of the Topic Actions group view.

Each entry should affect only its own feature.

The ribbon flag handlers in the pane form each pair a setting with a ribbon command. Two are wired to the wrong command. The Select Topic by Level handler sets cmd_PropertyManager invisible when disabling and cmd_TopicPrefix visible when enabling, so it is not even symmetric. The MultiFileLinkerEnabledInRibbon handler drives cmd_MapHomeTopicMain, and its doc comment says so. Both should target their own commands, cmd_SelectTopicByLevel and cmd_MultiFileLinker. I rewrite that comment to match.

InsertYouTubeReaderTopicToolStripMenuItem_Click reroutes to cmd_MediaPlayerTopic_Click, which is the media player's main action. It should call cmd_MediaPlayerInsertReaderTopic_Click. QuickPdfFavorite_Click reads and writes SettQuickPdfEnabled, yet everything else in it (image, text, the "Exports*" tag) is favourite behaviour. So the fix is to switch it to SettQuickPdfQL and leave the enabled setting alone. In TopicLinkedFavorite's handler the tag is "Tpic Actions" / "Tpic Actions*". A group filter keyed on "Topic Actions" therefore never matches the linker button, so I fix the spelling in both branches rather than loosening the filter.

The existing pane test is where these belong. For the two ribbon flags I click each twice and expect the matching command's VisibleInRibbon to go False, then True. That also pins the enable and disable branches to the same command. For the YouTube item I open a small map, select the central topic, and check that the expected "YouTube Map" / "Reader Downloads" subtopic text appears. For Quick PDF I assert SettQuickPdfQL turns on while SettQuickPdfEnabled stays true. For the linker I assert the tag reads "Topic Actions*" after pinning, then unpin it. After that, the Topic Actions group view should show the button. Other handlers with the same copy-paste pattern probably deserve a look too.